The test comments point readers to issue numbers, such as "(issue 10)", "(issue 19)" and "(issue 11)", next to the job numbers. A reader without the tracker can't follow those references. The comments should stand on their own and describe only the job and what the test checks.

In this test file, the comments above ResolveConflicts_GivesTwoCamerasOnOneAddressDifferentAddressesAndListsThem and LaunchWebGui_HandsTheCamerasAddressToTheBrowser mix job numbers with issue references. One reads "Job 16 (issue 10)" and the next line begins "As a user meets them (issue 19)". Another reads "Job 19 (issue 11)". The job numbers and the descriptions already say what each test covers. The issue numbers only help someone who has the tracker, and they can go stale.

I will drop just the parenthesised issue references and keep the job numbers and the wording exactly as they are. The other test files get the same treatment. There the "Issue 7" and "issue 4" tags become plain descriptions or the class names onvifClient and DeviceControl, so the tests read consistently. Only comments change, so no test behaviour moves. A search for "issue" across the test sources is the check that none remain.